In the pledge search popup, choosing a pledge by clicking its ID should hand that ID to the opener window and close the popup. This works on the unfiltered list, but after a filtered search, such as by pledger name, the pick cannot be trusted: the postback rebuilds the grid from only part of the search criteria. Choosing from filtered results should return exactly the clicked ID, and paging should stay within the same filtered set afterwards.

On a plain postback, Page_Load calls LoadData(ViewState("Filter"), DGPaging2.Paging.RegenGridOnly). ViewState("Filter") holds only FilterSQL. The full strFilter that the grid was built with also folds in strOptSelects and rewrites the first leading AND/OR. So the grid regenerated during the postback is probably not the one the user clicked on. The row behind a link can then map to a different pledge, or the link is not found at all. Rather than replaying that filter-assembly logic with partial inputs, I'll save the exact where clause that DGP.strWhere receives into ViewState("Where"). On postback, I'll construct DGP directly with the same fields, from, key and order as LoadData (vwCtcPledges, PHID, PHID DESC). I won't regenerate here, so the event handlers act on the grid the user actually saw. The old ViewState("Filter") write goes away. The refresh path through hRefresh still calls LoadData, and it needs a look that paging events still call GenGrid themselves.

For tests, I'll pull the existing click-and-assert steps into a shared helper. It finds the __doPostBack target whose link text is the ID, posts it, and asserts the opener.searchPledgeID(...);self.close(); script. The existing unfiltered test will use the helper. In the paging test, after the name search reports 12 records over 2 pages, I'll choose one of those pledges. The test then continues with NextPage and expects IDs.Skip(10). This pins down that the filter survives the selection postback.